Several members of the component graphics classes have opaque names: the layer's primitive collection, each primitive's shape kind, and the saved X scale, Y scale and rotation taken before a move. Code that walks layers or computes a component's rectangle during a move is hard to read and review. These members should have descriptive names everywhere they are used, with no change in behaviour.

Right now the layer-copy code enumerates `l._f36f4_`, clones each primitive, and switches on `p._f35f6_`. `_f357d_` checks `_f353e_` and `_f353f_` against 1 to choose between the plain zoomed rectangle and the scaled, centered one. From how they are used, these are the primitive list, the shape type, and the pre-move X and Y scales. The matching rotation field, `_f3543_`, is reset to 0 by other code. I'll rename them to `Primitives`, `shape_type`, `scaleXBeforeMove`, `scaleYBeforeMove` and `rotationBeforeMove`. A pure rename keeps the risk low, and I'd rather not wrap the old members in aliases. That would leave two names for one thing.

Every reference has to move together. That includes the connector-label reset code, the line-end and stub detection, and the graphics flattening. The compiler will catch any misses in code, but stale names in trailing comments such as `// if(p._f35f6_ == Line)` should be updated too. I should also check whether anything reaches these members by string name, for example through serialization or reflection. The arithmetic in `_f357d_` stays as it is, including the noted use of `extent.Height` in the vertical term. A test should pin down that `_f357d_` returns the same rectangle for unit and non-unit scales, and that copied layers keep each primitive's shape type.